When the application's base folder has no trailing backslash, the default database and package paths come out glued together, e.g. C:\APPDB\DichiarazioniReddituali.SDF. The defaults are saved on first run or when PATHDB is empty. They should always resolve to a proper subfolder of the application folder.

On first run, or when PATHDB is empty, the startup code builds Default.PATHDB and Default.PATHFILE by appending Global_DefaultDBPATH and Global_DefaultPACCHETTI directly to Global_AppPath. It then saves them. A comment claims Global_AppPath always ends with a backslash. Nearby code casts doubt on that: Directory.CreateDirectory is called with Global_AppPath + "\\Pacchetti\\...", which assumes no trailing backslash. If the path lacks one, plain concatenation fuses the folder name with DB. I'll use Path.Combine, which adds exactly one separator when it is missing and none when it is present. I'll also correct the comment to say so.

The same concatenation shows up in the settings form's default buttons. It also appears where the Test, Controllo, Importazione and Sblocco folder paths are built. Those need the same fix, or the saved paths will disagree with the startup defaults. Path.Combine has one pitfall: if the second argument is rooted, it discards the first. The relative names probably don't start with a backslash, but I should confirm that. A test should check that C:\APP and C:\APP\ both give C:\APP\DB\DichiarazioniReddituali.SDF.